Several UI test classes each carry their own private helper for walking a page's logical tree to find buttons, labels, entries or switches. The copies have drifted apart: some include the starting element itself, some stop descending once they find a match, and some return arrays, lists or lazy sequences. The debugger tests have two such helpers of their own. Tests should find a page's views in one consistent way, in page order and with list cells left out, so that a lookup like "the single button on this page" means the same thing in every test class.

In the debugger tests, `Buttons` returns the element itself when it is a `Button`. Otherwise it flattens the buttons of each logical child, and it never looks inside a button. `Labels` works the same way, returning label texts. Other test classes have their own versions. The engine and function tests share an identical recursive `Views<T>` that checks each child and always descends. The throttle copy stops at a match. The sound tests filter all descendants by type. I am moving one walker into the shared `Ui` class, following the engine/function form, and adding a `Labels` built on it. Then I am deleting the local copies. The debugger file already calls `OnMain` and `Until` unqualified, so it probably imports `Ui` statically, and the shared helpers should resolve with no further change.

The shared walker differs in two ways. It never tests the root element itself, and it keeps descending into matches. For the debugger pages, the root is a `ContentPage` (`PdfPrintPage`, `SolderaSmartBoxCommandPage`), not a button, so the root check never mattered. A button has no logical children of its own that are buttons, so descending past it should change nothing there. `.Single()` on the result still has to hold. If the walk now reached a second button, that call would throw, which is the check I want. I prefer the descending form to the throttle form because "every view of this kind, in order" is the simpler rule to rely on across classes.

Any remaining `Labels(...)` calls in this file and in the hub tests now bind to the shared one, and I still need to check that each resolves. The tests should keep passing as they are. The print page and smart-box console tests pin that exactly one button exists and that clicking it prints or sends the command.